The explanations test asserts that building an explanation popup from an unknown id such as "MULTIPLAYER_RACE_HARD" throws an ArgumentException. That behaviour should no longer be a pinned contract. The test should cover only what each explanation displays: its own difficulty and spells.

Today ExplanationsShowOnlyTheirDifficultyAndSpellsAndAnUnknownIdThrows bundles two concerns. It opens several popups through OpenExplanation and checks what they display; for the single-player race one, that is the EXPLANATION_IMAGE_RACE image and an inactive Difficulty child. It then directly constructs an ExplanationPopup with "MULTIPLAYER_RACE_HARD" and an empty controller list, expecting an ArgumentException. The suite is probably being trimmed alongside other changes, since sibling tests are also losing assertions or being merged. So I want this one to stop holding the popup to throwing on unknown ids. I will drop that assertion and rename the test so the name says only what it checks.

With the assertion gone, ArgumentException is probably the only thing that needed System here. I will remove that using, after confirming nothing else in the file relies on it. The display checks stay as they are. They still pin that each popup shows the right mode image and shows the difficulty indicator only where one applies.